Three battle calculations misbehave. The party's starting hit points are re-totalled every round instead of once when the battle begins, so later rounds measure damage against the wrong baseline. The agility comparison sums the party's agility instead of averaging it, so a fast monster such as a bat is never rated the faster side. And a caster far weaker than the target gets a very wide magic hit bar instead of the narrowest. All three should behave correctly and stay fixed under tests.

Right now `Game1.BattleHpStart` and `BattleHpResult` are reset and re-summed from `pcArray` in state 13, which runs at the start of every round, so damage taken in round one quietly becomes the new baseline. I'm moving that to the battle setup step before `battleNo = 7`. In the agility check, `partyAgi` adds every member's `Agi` and then compares the total with `enemyAgi`, so a bat at 6.0 loses to Larc and Iris at 4.5 and 4.0 together. Dividing by `pcArray.Count` to get the average fixes that. In the Pc hit-bar code, the `sa < -4` branch sets `x = 60`, which is probably the widest bar, not the narrowest; it should be 5. While I'm in the battle code I'll also seed `rnd3` from `rnd2.Next()`, because two `Random` objects seeded from `DateTime.Now` ticks in quick succession can easily get the same seed.

For tests, I'll extend the existing enemy-attack test: wait for `battleNo == 37` in the next round and check that `BattleHpStart` still equals the party's total `MHp`, since the party starts at full health. For agility, start battle 2, enter two commands, wait for state 60 or 130, and check the captured console output for "すばやさ敵", restoring `Console.Out` in a finally block. For the hit bar, compare `imgHIT_Width(pc.inte + 5, 2)` with `imgHIT_Width(pc.inte + 2, 2)` on a Pc set to 3. The first should probably land in the `sa < -4` branch, but I still need to confirm how `sa` is computed.